The Module1 helpers for iterators, vector storage, uninitialized copies and project/target records have opaque three-letter names such as ayg, aur, brc, bsb, bds, bdt, brj, brn, bok and bpt. Tests that call them read as noise: a reviewer cannot tell whether a line takes the begin or the end of a vector, or compares iterators for equality or inequality, without opening the helper. The helpers should carry names that say what they do, and the tests should read clearly. Behaviour must stay exactly the same, with every assertion unchanged.

In the iterator tests the helpers are called by short opaque names. ayg and aur fill a TargetFilePtrIterator from a TargetFilePtrVector. The assertions check that begin holds the vector's address at word 0 and the first slot at word 4, and that end points three slots further on. brc returns true for differing iterators and bsb for equal ones. bds builds a ProjectFilePtrIterator from a raw pointer and a container base, and bdt gives the signed distance between two of them, 2 one way and -2 the other. The bodies are fine. The names just hide all of this, so anyone reading the tests has to keep looking up the helpers.

I'll rename each helper for the operation it performs: TargetFilePtrVectorBegin, TargetFilePtrVectorEnd, IteratorsDiffer, IteratorsEqual, ProjectFilePtrIteratorConstruct and ProjectFilePtrIteratorDifference. I'm choosing descriptive names over comments at each call site because the helpers are called from several tests and files. A comment would have to be repeated everywhere and would drift. I name the difference helper by its result, not by an operator symbol, so its argument order still reads naturally: the third element minus the first gives 2.

The same cleanup runs through Module1 and the other test files. The family of uninitialized-copy helpers bok, bol, bom, bon, bop, boq, bor and bos differ only in element and allocator types. Their signatures don't clash, so they can share one overloaded name, UninitCopyUnchecked. boo becomes SwapElements. In the vector storage tests, brj and brn become AllocateVector and brk and bro become TidyVector, again as overloads, because TargetInfoPtrVector and NarrowStringVector pointers are distinct types. bql becomes DestroyVector. The record helpers bpt, bpi and bph become TargetFileDeletingDestructor, TargetFileDestroy and ProjectFileEquals. I still need to check every caller across the project, because a partial class spread over files only fails at compile time if I miss one. I also need to confirm that no two overloads collapse into the same parameter list.

One edge case matters with overloading. Calls that pass a literal or an unsigned count, such as the 1073741824u and 153391690u sizes, have to resolve to the same body as before. The vector pointer type drives that choice, so it should. The debug-check test is sensitive too. It expects the Reported counter to rise by exactly one per mismatched comparison and per out-of-range construction: at files, at files plus 5, and with a null container. The renamed calls must keep that order so the counts stay 1, 2 and 3.

No test needs new assertions. The existing ones already pin down the behaviour: the begin and end words, the equality results, the differences of 2 and -2, the allocation layout at offsets 4, 8 and 12, the "vector<T> too long" message, and the freeing of blocks and strings. If the whole suite builds and passes unchanged after the renames, that shows only the names moved and nothing in the behaviour did.